When an attached print ticket is saved, the cleaned ".ticket" copy should drop only the junk bytes before the XML starts. Today the leading-byte strip runs on every 4096-byte read. This corrupts larger tickets, and a read that contains no '<' can run past the data. Later chunks must be copied unchanged.

Right now, for a part whose ContentFileName contains m_sPRINT_TICKET_EXTENSION, the code reads the raw file in 4096-byte chunks. For every chunk it advances pos until it hits a '<' and then writes from pos to lenRead. That is fine for the first chunk. For every later chunk it silently drops the bytes before the chunk's first '<', which mangles any ticket larger than one buffer whose later chunks don't all begin with '<'. The scan also has no bound on lenRead, so a chunk without a '<' walks into stale buffer contents, and at the buffer's end it indexes out of range.

I'll keep the same loop and guard the scan with a flag that records whether the XML start has been found, plus a pos < lenRead bound. Once a '<' is found the flag stays true, so pos stays 0 and whole chunks are copied. If a chunk has no '<' at all, pos equals lenRead and nothing is written, which is correct for leading junk that spans more than one chunk. Tests should cover a ticket with a junk prefix that is longer than 4096 bytes, a multi-chunk ticket whose later chunks don't begin with '<', and a file that has no '<' at all.